When a working order's modify screen is open and that order is changed by something other than the screen, for example linked as OCO with another order from the orders panel, the screen reacts as if its order were gone and pops up a message asking to be closed. The user loses the screen for a harmless change. The screen should stay quiet and open while its order is still working. It should speak up only when the order actually leaves the working orders, and then say that the order was cancelled, so the user knows why it is closing.

Today ModifyOrderPanel2 hooks the trading cache's OrderChanged event in its constructor and unhooks it in Dispose, with OnOrderChanged as the handler. OrderChanged fires for every update to an order. Linking two orders as OCO rewrites each order's BoundOrderId, so the open screen hears about it even though it did not send that change. The handler then probably does what it does for a vanished order: it shows a message box and asks for the screen to be closed. That is the wrong reaction to a change that leaves the order working.

The screen only needs to know when its order stops being a working order, either filled or cancelled. The cache already raises OrderRemoved for that, so I will subscribe OnOrderChanged to OrderRemoved instead of OrderChanged, in both the constructor and Dispose, keeping the two in step. I could instead filter inside the handler and ignore updates that leave the order working. That means guessing which field changes matter, and every new kind of outside change (OCO links, timestamps and the like) would need another exception. Listening for removal matches the meaning directly. The cost is that the screen no longer hears about edits to a still-working order. That is what's wanted here, because the screen shouldn't close over those.

Moving to removal exposes a second gap. In the trade history code, the cancel notice handler finds the order, sets LastUpdateTime from CancelTime and then calls RemoveOrder. It never records that the order was cancelled, because the notice carries no status of its own. The handler most likely picks its message from the order's status, so a removed order that still looks working would not produce the cancelled message. I will set the order's Status to STATUS_CANCELED before RemoveOrder, but only when the order is found and the notice is not an execution. Setting it on an execute path would mislabel a fill as a cancel. The new line carries its own null check on the order, because the existing check covers only the LastUpdateTime line.

There are edge cases to keep in mind. A fill still goes through RemoveOrder with execute true and keeps whatever status it already had, so the fill path should be checked to confirm the screen still reports a fill correctly. OrderRemoved fires for every order, not only this screen's, so the handler probably still matches on the order id. I should confirm that before relying on it. Dispose has to remove the handler from the same event it was added to, or a closed panel would keep reacting.

The test has to pin down both halves on a live connection. I will place two limit orders on the same instrument and open the modify screen for the first, the way the orders panel does. Then I reach the panel through the screen's private modifyPanel field and count CloseRequested. Next I link the orders through OrdersPanel.ModifyOrders and wait until every BoundOrderId is set and not "-1". I keep pumping events for about a second and assert there were no close requests.

After that I cancel the first order. The screen must raise CloseRequested exactly once, and the message box must contain the "screen.modifyOrder.orderWasCanceledMessage" text. A timer answers the message boxes with OK and records the text of their controls so the test doesn't block. It also needs a UI thread control for the combo box helper. Cleanup cancels whatever is left, waits for the book to empty, closes any modify screens and disconnects.